The test suite has several copies of the same "call the gateway and unwrap the result" code. The status check in the connection tests and the backup test's own wrapper both call the gateway directly from whatever thread they are on, including from inside the panel's UI loop, which is not how the panel itself calls it. The node.exe path used in firewall-rule assertions is also rebuilt in every test. The backup restore test should also prove that a restore rejected for a wrong password leaves the current settings untouched. Tests should exercise the gateway the way the panel does.

Today the backup test has a private `Call(name, data)` that runs `Wire.Call` and digs `result` out of the reply. `ConnectionTests.Status()` does the same for "status", and other tests call `Wire.Call("status", new { })` raw. Some of these calls run inside `ui.Run`, on the panel's message-loop thread, and block it until the gateway answers. The panel itself makes such calls off its thread. Doing them on the loop thread can stall or deadlock the loop, probably more easily on Mono. I also notice that the loop thread only gets its `WindowsFormsSynchronizationContext` later, from a posted delegate. Mono's loop otherwise keeps a plain context, so that needs fixing in the same pass.

I'll add one static `Call(name, data = null)` on `Ui`. It wraps `Wire.Call` in `Task.Run(...).Result`, so the wire work runs on a pool thread, and it unwraps `result` once. `Answering()` will use it too. I also considered keeping per-class helpers and only adding `Task.Run` to each, but that keeps the duplication I'm trying to remove. `Status()` and the backup file's helper go away, and every caller switches to `Ui.Call("status")` or `Ui.Call(name, data)`. The tests that expect the gateway to be gone still need `Assert.ThrowsAny<Exception>`. `.Result` wraps failures in an `AggregateException`, and `ThrowsAny` still accepts that. The repeated `Path.Combine(..., "runtime", "node.exe")` becomes a static `Ui.Node` next to `Exe`. In the harness, I'll set the synchronization context on the loop thread before `Application.Run` instead of inside the posted delegate.

In the restore test, the loop first tries the wrong password and then the right one. I want an assertion at the top of each pass that the status port is not yet the original `port`. On the first pass, that confirms the `enable` call really moved the gateway to a different port. On the second pass, it confirms the failed restore applied nothing. Together with the existing check of `Said[1]` for the wrong-password message, this pins down that a bad password changes no settings.

The final assertions stay the same apart from using the helpers: the port is restored, the device is back to "pending", the LAN rule exists, and the TLS firewall rule points at `Ui.Node`. The `System.Windows.Forms` using in the service tests becomes unnecessary once they no longer touch forms types, and so does `System.Diagnostics` in `Ui`. Both still need a look before I remove them.